Turning automatic refresh of the recent-activities list on or off also turns fast/auto login on or off, and the reverse, because both settings share one stored value. Users expect two independent preferences, so each should be saved separately and leave the other alone.

Right now the LetzteTätigkeitenAutomatischAktualisieren property reads and writes mMitarbeiter.BFastLogin. The doc comment openly says this is the same field as AutoLoginAktiviert, so the two settings are coupled by design, not by accident. As a result, saving one preference silently overwrites the other. The employee entity probably already has a BLastActivitiesAutoRefresh field meant for this purpose, so I point the getter and setter there and drop the comment that describes the coupling. I keep the null guard on mMitarbeiter unchanged: false on read, no-op on write.

I still need to check that BLastActivitiesAutoRefresh exists and is persisted in the data layer. I also need to check that existing users' values are handled sensibly, since their stored refresh flag may not match what BFastLogin used to report. A test should set one property and assert that the other stays unchanged, in both directions. It should also check the false/no-op behaviour when mMitarbeiter is null.